The record-status enum uses several names for the same state (New, Added and Inserted; Updated and Changed; UnChanged, Unchanged and Clean; Deleted). The grid editor and the table savers should all use one name per state, so that status checks cannot drift apart.

Today this helper reads the status column of a grid row. An int or a RecordStatus is taken as it is. Anything else, such as DBNull, defaults to UnChanged. New and Deleted rows are left alone so they are inserted or deleted later. Every other row gets the int value of Updated written back. Other code tests for the same states under other names (Added, Inserted, Changed and Clean) and sets Unchanged. Those checks only agree if the aliases share values, and nothing in the names forces that. I am moving everything to one set of names: Clean, Insert, Change and Delete. I am not adding more alias handling, because that would keep the drift.

The value this helper writes back is stored in the row and later compared by the savers, so the numeric value of Change has to be what those savers check. It is worth confirming that the enum's underlying numbers stay stable. Every caller in the other table classes has to switch names together with the enum. The comments here still say UnChanged and Updated, so they should probably be updated as well. A test should check three things. A DBNull status becomes the int of Change. An int status of Clean also becomes Change. Insert and Delete rows keep their status.